The RFU installation footer buttons ("close after install" and the close button) no longer build against the reworked shared button-creation helper, whose named parameters changed. They need to compile again and keep their standard type, centred placement and left-side label/icon layout.

Both factory methods build a bold label from RemoteOptimizationRFXInstallationLabelCloseAfterInstall. They then call CreateButton with the named arguments buttonType, iconAlignment (Center) and labelDockPosition (Left). The helper now takes type, alignment and iconAlignment instead. A sibling view model needs the same kind of fix, because CreateDynamicStartButton now takes text rather than additionalTitle. So this is a shared signature change, not a local bug. I map buttonType to type, the old centring value to alignment, and the old Left dock position to the new iconAlignment.

The trap is that iconAlignment still exists as a name but probably means something different now. Renaming only the obvious argument would leave Center on iconAlignment, and that could still compile while silently changing the layout. So I remap all three arguments together in both methods. Other CreateButton callers in the project probably need the same review. A test should build each button and check that it is Standard, centred, and has its icon or label docked on the left.